The registration tests for the process directive form read back from the database through a private one-line wrapper, `Select`, that only forwards to `db.SelectData`. The extra layer hides which call actually reaches the database. Its name also reads like LINQ's `Select`, which the same assertions use on the result rows. I want the tests to call the database helper directly, so each assertion shows plainly what it queries. The code that inserts parts rows is being tidied at the same time, and the tests must still pin down exactly what lands in 業務マスター and 部品表.

Right now the test class has a private method `Select(string sql)` whose whole body is `return db.SelectData(sql);`. Every read-back in the tests goes through it. That covers the row and parts checks after a normal registration, the 納入時間 check after clearing the time mask, the overwrite-confirmation checks, and the check that 業務マスター stays empty after validation failures. It adds no behaviour: no parameters, no conversion, no filtering.

The problem is readability more than correctness. Someone reading `Select("SELECT ... FROM 部品表")` has to jump to the helper to learn that it is just `db.SelectData`. In the first registration test the result is then run through `rows[0].Skip(1)`, so a bare `Select` call sits next to LINQ operators. The name easily reads as the LINQ method, even though the compiler resolves them apart. Calling `db.SelectData` inline costs a few characters per line and leaves no doubt about where the data comes from.

I could rename the helper instead, to something like `Query`. That would still keep an indirection that does nothing, and `db` is already a field in the fixture that the tests can reach. I prefer to delete the wrapper and inline every use. The return type stays `List<List<object>>`, so the `[0]` indexing, `.Count`, `Assert.Single` and `Assert.Empty` calls work on the inlined expressions without change.

Alongside this, the insert of 部品表 rows in the form code builds six `NpgsqlParameter`s by hand. Four of them repeat the pattern `cells[n] ?? DBNull.Value` for p0 to p3. That is being collapsed into a projection over `cells` that names each parameter "p" + index, followed by `id` and `no`. The parameters are named, so their order in the array should not matter to the command. `++lineNo` is still evaluated once per inserted row, so the line numbers should still run 1, 2. One point needs a look: the projection creates one parameter per element of `cells`. If `cells` can ever hold more than four values, the extra p4 and beyond would be passed without any placeholder in the SQL. I should confirm how `cells` is built before relying on this.

Those tests are exactly what guards that production change. The first registration test asserts that the parts come back ordered by 行no with values `1, "ブラケット", "bracket.dxf", 2, "2個"` and `2, "カバー", DBNull.Value, 1, DBNull.Value`, and that there are two rows. Together these pin the null-to-DBNull mapping, the parameter-name-to-column mapping and the line numbering. The overwrite test checks that answering No keeps the original master row and both parts rows. It then checks that answering Yes twice leaves a single master row renamed to "改訂" and a single part, "カバー". None of these assertions changes in meaning when the helper is inlined, so they stay as they are.

What still has to happen is mechanical but easy to miss. Every remaining call to the removed `Select` must be replaced, including the ones nested inside `Assert.Equal` and `Assert.Single` in the overwrite test and `Assert.Empty` in the validation test. If any call is missed, the build will fail, which at least makes the omission obvious. After that, the registration, overwrite and validation tests should pass unchanged against the refactored insert.